The initial value saved for a number variable comes out with a comma as the decimal separator on machines set to locales such as German or French, so "3.50" becomes "3,50". The stored Option1 text should always use a period, whatever the user's regional settings, so it reads back consistently.

In two places, where a number is picked in comboBox_Number and in the NumericUpDown value-changed handler, Option1 is set to numericUpDown_InitValue.Value formatted with "0.00". The comment there says numbers are stored with two decimals, e.g. "3.50". That formatting overload uses the current culture, so the decimal separator follows the machine's regional settings. Whatever parses Option1 later probably expects a period, and values saved on one machine may be read on another, so the stored text has to be independent of culture.

I pass CultureInfo.InvariantCulture to both ToString calls rather than changing the thread culture, which would affect the UI display. The two-decimal format stays the same. The file probably needs a using for System.Globalization if it lacks one. The code that reads Option1 back should also parse with the invariant culture; I still need to check it. A test should set a comma-decimal culture and assert Option1 is "3.50" for 3.5.